Two despatch queries hand their list of despatch ids to Despatch.FilterArguments through the unnamed default indexer. They should instead name which column the "=" condition applies to. The aim is a WHERE clause that clearly targets despatch ids and cannot silently bind to the wrong filter.

Right now both methods build a Despatch.FilterArguments and assign despatchIds.ToList() through the object's default indexer with "=". They then pass it to Data.CreateWhereFromArrayList to get the WHERE string. Which column that default indexer maps to is implicit. The same pattern in Pack, GrowerReturn, DebitPallet and the despatch weights view is being switched to named properties such as Ids, OrderLineIds, PalletIds and DespatchId, so the default indexer is probably going away or being narrowed. I'll assign through Despatch.FilterArguments.Ids("=") in both places, since the list holds despatch primary keys.

I still need to check that Ids exists on Despatch.FilterArguments, takes a List(Of Integer) under the "=" operator, and produces the same IN-style clause the default indexer gave. Edge cases to check are an empty despatchIds sequence and a single-element list. A test should pin down that the generated WHERE string for a known id list filters on DespatchID and returns exactly those despatches, in both methods.